When a data adapter fills a table from a query that includes a text blob column, the schema table reports that column as a byte array. The reader, though, returns a string for it. The filled table should hold the text as a string, and saving a changed row should write the new text back.

Today GetSchemaTable hands back whatever the connection's metadata builds for the command. For a text blob that metadata gives the DataType as byte[], the same as any other blob. GetFieldType, however, says string for that column, and the reader actually returns a string. An adapter that builds its columns from the schema table then disagrees with the values the reader supplies. As a result, a NOTE column cannot be filled with "long text", nor a NOTES column with "oiled", and updated.

I could teach the metadata about blob subtypes, but the reader already knows the answer. So I post-process the schema rows instead. For each row whose DataType is byte[], I look up the ordinal by ColumnName. If GetFieldType there is string, I rewrite DataType to string. Binary blobs stay byte[]. Columns with duplicate names could confuse GetOrdinal; probably this needs a look. The tests should fill a text blob column, assert the string, change it, and confirm that the update persists. The MSSQL WriteUpdate also needs NOTE added.